The meeting dossiers bucket type for buckets owned by agenda items is named inconsistently with the AgendaItem table and entity it stands for. It should be called AgendaItem everywhere, so the in-use check and all other callers read clearly and stay in step.

Right now the in-use check in the meeting organizer compares the bucket type against MeetingDossiersBucketType.Agenda. For that case it queries the AgendaItem table by MeetingDossiersBucket_Id, and ISNULL turns a missing row into 0. The query already names agenda items, so the enum member is the odd one out. I want the member called AgendaItem, matching the table and the Forum branch, which names its owner directly. The SQL itself does not need to change, and the Forum branch and the rest of the method stay as they are.

This is a rename, not an added alias. Keeping both names would leave two spellings for one meaning. The enum declaration and every other reference to Agenda have to move in the same change, and the compiler will catch any I miss. I still need to check how the type is stored. If it is persisted or serialized by name rather than by its numeric value, existing data would need migrating. A test should confirm that a bucket referenced by an AgendaItem row still reports as in use, and that an unreferenced one does not.